Two job cards created at nearly the same time for the same branch can get the same job number. The counter is advanced first and then read back in a separate step, so both callers may read the same final value. Each caller should get its own distinct number. A branch with no counter row should still get an empty result, and the counter change should still reach sync.

Right now the code runs an UPDATE that sets `jobcard` to GREATEST(`jobcard`, `invoicenoOrder`) + 1. It then runs a separate SELECT of `jobcard` for the `global_pref`. Between those two statements another caller can advance the counter again, and then both callers read the same value. The existence check against `orders` and the retry loop only hide this until the retries run out, at which point the caller gets "". I want the increment and the read to be one step. I'll wrap the new value in LAST_INSERT_ID(expr) inside the UPDATE, and in the same ScalarAsync batch select LAST_INSERT_ID(). That value belongs to the connection, so no other caller can change it. A SELECT FOR UPDATE inside a transaction would also work, but it needs more plumbing.

The missing-row case needs care. If nothing matches, LAST_INSERT_ID() could return a stale value from earlier on the same connection. So the SELECT returns '' unless ROW_COUNT() > 0. The new value is always at least one higher than `jobcard`, so a matched row is always a changed row and ROW_COUNT() is reliable here. Since the increment now goes through ScalarAsync, it probably no longer reaches the sync log the way ExecAsync did. I'll log the plain GREATEST(...) + 1 statement through PelbeVanDb.LogToSyncAsync, and only after the empty check, so a missing row logs nothing. The follow-up `invoicenoOrder` update stays as it is. A test should run parallel calls for one branch and assert the numbers are distinct. It should also check that a branch with no row returns "".